When a style is deleted from the whole theme, control slots whose default was that style keep a stale default, and the controls tree does not show the slot's new default. Ctrl+D ("set as default") also fails unless the sender and focus happen to match what it expects.

The theme-wide removal handler walks each slot's AssociatedStyles, drops every entry whose StyleID matches, and publishes a RefreshStyleEvent for each one. It never updates the slot's default markers. The model side is changing so that a slot which loses the ID re-chooses its default, the same way single removal does: the first remaining ID, or 0 once the slot is empty. The view then has to follow, so after the loop I call cStyle.RefreshStyleProperties() to re-evaluate the entries' IsDefault state. A view test could delete the default style and check that the first remaining entry now reports IsDefault, while the model test checks DefaultStyleID.

CtrlDExecute casts sender to ApplicationViewModel and reads the selection from viewmodel.CurrentFocus as a ControlsTreeView. That throws if the sender is not that view model or the focus is not a tree, and it can act on a different tree than the one that owns the binding. The key binding sits on this tree, so reading controlsList.SelectedItem directly is both correct and simpler. A null or non-AssociatedStyle selection still does nothing.